Several arithmetic expressions carry explicit numeric casts that change nothing, because the other operand already forces the same floating-point type. Examples are the sample-rate products and divisions in the music renderer, plus similar spots in the stats and edge-texture code. They add noise and draw analyzer warnings. The cleanup should remove them while keeping every computed value, frame count and coefficient exactly as it is.

In the renderer, `Render` gets the frame count by rounding `score.Seconds * (double)Rate`. Note placement rounds `src.time * (double)Rate` and folds it into 0..frames with `MusicTheory.Mod`. The reverb tone coefficient divides by `(float)Rate` inside `MathF.Exp`. In the tone case, `dampFc` is already a float, so dividing by `Rate` without the cast still gives float arithmetic and the same `toneC`. The other casts only hold their old meaning if the left operand is already double. So before dropping them I need to confirm that `score.Seconds` and `src.time` are double. If either is a float, the product would be formed in single precision. `Math.Round` would then see a slightly different value, and a frame count or note index could move by one on long scores. If that check fails, I leave that cast in place rather than accept the drift.

The same pattern appears elsewhere. `Kills / (float)Seconds` can drop its cast because `Seconds` is compared with `0f` there, which suggests it is a float already. In `(float)i * Mathf.PI`, the int index is promoted anyway. A good test renders a fixed score and checks that the frame count, note start indices and output samples match the current results bit for bit.